When this spreadsheet wrapper syncs from its Source, it overwrites bindings on the Move, Resize, ChangeZOrder and Rotate properties, so any data binding a user set up on them silently stops working. Syncing should refresh these values and leave the bindings intact.

UpdateAllProperties copies Source.Move, Resize, ChangeZOrder and Rotate into the object through the plain CLR setters. In WPF those setters call SetValue, which sets a local value and discards any binding or other expression on the property. The existing summary comment even admits this. So a consumer who binds, say, Rotate in XAML loses that binding the first time this method runs. I want to use SetCurrentValue with the four dependency property identifiers instead. It changes the effective value without replacing the value source, so a binding survives. The change callbacks still fire, and they route back to Source through UpdateSourceProperty, so that round trip does not change.

I also need to update the doc comment so it stops talking about local values replacing bindings. A test should bind one of these properties, call UpdateAllProperties, and check that the binding is still there and that the new value reached the target. Two-way bindings probably also push the value back through the binding, and that needs a check too.